When the lookup table's key field is numeric, the code that resolves a description to a key, and the code that resolves a key to its display value, build the where clause straight from caller-supplied text without quoting. Non-numeric or oddly formatted input can produce malformed queries. Numeric-key lookups should only query with a real number in invariant-culture form, and should return no match otherwise.

Both lookup paths turn a string into a where clause on _keyFieldName. The description-to-key path, when there is no separate display field, treats the description as the key and calls Enquote(_isKeyFieldString). The key-to-description path escapes single quotes on keyValue before querying. Escaping quotes only matters when the value gets quoted. For a numeric key field nothing is quoted, so whatever text the caller passes goes into the SQL as is. Input like "abc", "1 or 1=1", or a comma-decimal string from another culture either breaks the query or matches rows it shouldn't.

For non-string key fields I'll parse the input with decimal.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. I'll return null if parsing fails, the same as "no match", and otherwise use numericKey.ToString(InvariantCulture) as the literal. Decimal covers both integer and floating key types and avoids exponent output on formatting. String keys keep the current escaping and quoting. Tests should check that non-numeric input returns null and that inputs like "1e2" or " 5 " produce clean clauses.